Several defects in the driver give wrong results. Is64bit reports the opposite of the real process bitness. Multi-register analog reads fill io.rtuAI with values built from overlapping bytes, and they write twice as many entries as the reply holds. While the configuration is being loaded, an invalid entry stops processing of later keys even when that key is not NAME. The module ID check never compares against the ID the device reports, so a wrong module is accepted, and 7017RMS/87017RMS modules always fail the check.

Is64bit is a plain inversion. It returns true when IntPtr.Size == 4, which is a 32-bit process. The check must be against 8.

In the register-read reply handling, rxBA[2] is stored in valueType, and it is the byte count of the data. The loop treats it as a register count, and it steps one byte per register. So io.rtuAI[InfoIdx + y] gets (rxBA[3+y] << 8) + rxBA[4+y]. Each register shares a byte with its neighbour, and the loop writes valueType entries when only valueType/2 exist. I'll loop y up to valueType / 2 and read bytes 3+2y and 4+2y, and I'll fix the comment to match. An odd byte count would leave its last byte unused. That is acceptable for a malformed reply, and it also stops the read from running past the data. A test should feed a known reply of N bytes and check that exactly N/2 big-endian shorts land at InfoIdx onward, with the next slot left untouched.

In the config parser, the `if (!valid) break;` check runs after every key. A failure on any key therefore stops the processing that follows, not just a failure on NAME. Restricting it to splitTemp[0] == "NAME" keeps NAME as the gating key. I still need to check which keys set valid to false, to confirm nothing else depends on the broader early exit.

The ID check overwrites resultID, which should hold what the device reported, with the expected value. Then it compares tempIO.module.ID against that value. For normal modules the comparison is trivially equal, so the check never fails. For the RMS variants it always fails because the last character was trimmed. I'll compute the expected value in a separate expectedID and compare it to the untouched resultID. Tests should cover a matching ID, a mismatched ID giving errCode -4, and an RMS module passing when the device reports the shortened ID.